The per-store stock totals for a product come back carrying a company name read by joining the stock rows to the company table's RazaoSocial. Stock totals should depend only on the stock table: per store and product, the summed quantity, physical-location quantity and expired-stock quantity, ordered by store. Other screens are also dropping extra columns they don't need, such as the company name on discount limits and the distributor CNPJ. Totals should be unaffected by the company table and should still load wherever they are shown.

Today `SqlSoma` selects from DETNEW..ProdEstoque with a LEFT JOIN to DETNEW..EmpresaNf on CodEmpresa. It pulls `EmpresaNf.RazaoSocial AS NomeEmpresa`, and `SqlAgrupa` has to add RazaoSocial to the GROUP BY. `Listar` then copies that column into `NomeEmpresa`, a property marked `NAO_MAPEADA`, so it exists only for display. The stock sums therefore depend on the company table's shape. If EmpresaNf ever held more than one row for a CodEmpresa, the join would probably multiply rows before the SUMs and inflate the totals. The company name is also something callers can fetch elsewhere if they want it.

I mean to remove the join and the `NomeEmpresa` property together and group only by ProdEstoque.CodEmpresa and CodProduto. I considered keeping the property and filling it some other way, but that keeps the coupling I want to drop. This lines up with the same cleanup on `ProdPrecificacaoLmtDes` and `Distribuidores`. The SELECT columns, the `Listar` projection and the grouping must all agree. Otherwise a leftover `linha["NomeEmpresa"]` read would fail at runtime, because the column would no longer be in the result. Every caller that reads `ProdEstoque.NomeEmpresa`, probably a grid or report, still needs a look, since those will stop compiling.

The `ORDER BY ProdEstoque.CodEmpresa` stays, and so do the COALESCE on QuantEstVenc and the Int32/Int64 conversions. Stores with no EmpresaNf row already appeared through the LEFT JOIN, and they still will. A test should check, for a product stocked in several stores with several lot rows each, one row per store. It should also check that each total equals the plain sum of that store's ProdEstoque rows and that the rows come back in CodEmpresa order.